The UI test helpers keep separate copies of the same small routines. Each test class has its own loop that lists the visible open forms and retries when the collection changes during enumeration. Several places also read a Mono message box's text through the private msgbox_text field, written out in slightly different ways. When one copy is fixed or adjusted, the others drift. I want one shared way to list the open windows and one shared way to read a message box's text, used everywhere. The tests should behave as they do today.

Ventanas has a private Shared Abiertas that enumerates Application.OpenForms, keeps the visible forms, and loops again whenever an InvalidOperationException says the collection changed underneath it. Part027Tests has the same function word for word. Ventanas uses it in four places: Ventana finds the newest form by type or assembly name, Dispara counts windows before and during an invoke, CierraTodo closes what is left, and Espera's conditions depend on it. Responde reads the message box text with GetType().GetField("msgbox_text", ...).GetValue, and that same reflection appears in Part027Tests, in the Part001Tests modal handler and in Dialogo.Mensaje.

Dialogo already collects shared form helpers such as Campo, En and the click helper. So I am moving Abiertas there unchanged, retry loop included, and adding Aviso for the message box text. In Aviso I use a null-conditional on the field lookup, so any other form gives Nothing instead of throwing. Part001Tests needs that: it feeds every modal window through the helper and falls back to the window's title and text boxes. I could have kept the private copies and only shared the text reader, but the duplicated retry loop is exactly what drifts apart, so everything goes to one place. In Ventanas I delete the private Abiertas and switch every caller to Dialogo.Abiertas.

There is one behaviour detail in Responde. The old code called GetValue from the test thread and got an Object back. Aviso also reads on the calling thread and returns a String, so Responde keeps its threading and gains a real String. Part027Tests used to wrap the read in caja.Invoke; its new call reads directly as well, so the field read now happens off the UI thread there too. That is a plain field read after Ventana has waited for the box, which is probably fine, but it deserves a look. The old Responde would have thrown if the field were missing. Now it returns Nothing, although Ventana("MessageBoxForm") already ensures the right type.

The other test files need the matching edits, and Dialogo.Mensaje should go through Aviso as well. A test should confirm that Responde still returns the box's text and presses the button. It should also check that CierraTodo and the Dispose cleanup still close every visible form when forms open or close during enumeration, and that Aviso gives Nothing for an ordinary form.